XML deserialization of nested complex children fails or misreads documents whose elements sit in a prefixed or default namespace. Constructors look up those children with an empty prefix instead of the caller's defaultPrefix. Child lookups should honour the same prefix as their siblings so namespaced messages round-trip correctly.

The AddDeviceRequestMessage XML constructor receives defaultPrefix and nsmgr, but it reads the "request" child with an empty prefix. The doc comment even states the requirement: the manager has to resolve an empty prefix to the namespace the element uses. That rarely holds, because an XmlNamespaceManager maps the empty prefix to the default namespace only if someone registered it that way. So a document whose elements are qualified under defaultPrefix probably fails to find the child, or finds the wrong one. The same pattern appears across many types, including Transaction, RoleRequest, DataTransferResponse, the role and heartbeat request messages, and FirmwareListResponse. In some of them, such as RoleRequest, scalar siblings already pass defaultPrefix and only the complex child lookups pass "".

The fix is to pass defaultPrefix through consistently and update the doc comments to match. I am not going to register "" in every nsmgr as a workaround. That would push the burden onto every caller, and the siblings already use defaultPrefix. Some constructors declare defaultPrefix as nullable, so the helpers probably need to accept null. That still needs a check. A test should deserialize a message whose elements are bound to a non-empty prefix and assert that the nested request, role, status, and array children all parse.